The row collection exposes several unclear short aliases alongside its readable accessors: ovp for the count, ovq for indexed access, and ovn for adding a source item. Callers mix them, which makes the pivot, border and project-loading code hard to read. Callers should use the descriptive names, and the cryptic aliases should go.

Today RowCollection forwards ovp to Count, ovq to Item, and ovn to AddSourceItem. These sit next to GetCount, GetAt, ItemAt and GetItem, which do the same jobs as ovp and ovq. Code reading Rows, Columns, Headers and Footers on a document, and document.Items() in the project loader, still calls ovp and ovq. I want to delete the three aliases and point every caller of ovp and ovq at GetCount and GetAt. I am keeping owd for now because renaming FindByName callers is a separate sweep. I am mapping to GetCount and GetAt, not the public Count and Item, because those are the internal names the comment says the painter, readers and writers use, so the replacements stay consistent with them.

Behaviour must not change. Each alias only forwards, so the replacements are exact. The risk is a missed caller, especially of ovn, which I still need to search the whole project for. The compiler will catch any I miss. Tests should confirm that flatLayout, showHeaders, columnSpan and the item Source assignment come out the same as before.